The process-output constructors use mismatched parameter names for the same ideas. One flag is called usePulseCategory in one place and isBinaryOutputAsFrequency in another, and names like locInfo and isActiveOutputValue are inconsistent. Call sites should read consistently, and the flag's name should say what it actually means.

This setup code builds m_Source as a ProcessOutputSource using named arguments: locInfo, physicalProcessOutput, isHpiMeasureValue, isActiveOutputValue and usePulseCategory. The constructor's parameters are being renamed to nameLocalizationInfo, processOutput, isHpiMeasure, isActive and canOnlyHandleStatus. A related base constructor also drops isBinaryOutputAsFrequency in favour of canOnlyHandleStatus. Because this caller uses named arguments, it stops compiling once the parameters change, so it has to follow the new names. I keep named arguments rather than switching to positional ones. With several booleans side by side, the names are what stop a silent mix-up if the order ever changes.

The risky part is the flag. usePulseCategory: false becomes canOnlyHandleStatus: false. That is correct only if the new name keeps the same sense as the old one. I still need to check that in ProcessOutputSource before trusting a plain rename. If the meaning were inverted, the value would have to flip. Every other caller of these constructors also needs updating. Where a Localization reference inside LordeNo.Logic could be ambiguous, I fully qualify it as LordeNo.Localization. A test should confirm that this source still behaves as it did before: status-only handling off, and the active and HPI values passed through unchanged.